When the XML serializer rejects a type outright, for example deserializing into Uri, the caller gets a NullReferenceException instead of a DalmeVik exception. Such failures should come back as a DalmeVikException that carries the original InvalidOperationException, so callers can handle them like any other config error.

In CreateDalmeVikException, an InvalidOperationException whose inner exception is not itself an InvalidOperationException gets classified by calling the method again on ex.InnerException. The serializer can throw an InvalidOperationException with no inner exception at all, such as when it refuses a type like Uri. In that case the recursive call receives null and returns null. The caller then throws that null, and the runtime turns it into a NullReferenceException. The existing comment on the null guard already admits that this is the only way to reach it.

I could make the null guard build some exception, but at that point the original InvalidOperationException is gone. It is better to recurse only when there is an inner exception. Otherwise the code can fall through to the final new DalmeVikException(ex), which keeps the real error as the inner exception. Nested cases with inner exceptions behave as before. The null guard stays, and its comment gets simplified. A test should deserialize into typeof(Uri) and assert that a DalmeVikException is thrown with an InvalidOperationException as its InnerException.